Before the memory-clearing operation, the user should be warned to put the collector on its charger when the battery is low and it is not charging. Today this warning effectively never shows when it is needed, so clearing can start on a nearly flat battery.

The current check compares `power.BatteryFlag` for equality with 0x08. That value is probably a bitmask in which 0x08 is the charging bit. Other bits, such as low or critical, can be set at the same time. So the condition is true only when the flag is exactly "charging" and nothing else. That is the opposite of what the warning is for. A discharging device with a low-battery bit set fails the test, and the user gets no prompt. The comment repeats the same mistaken "equals 0x08" wording.

I will test the bit instead: warn when `(BatteryFlag & 0x08) == 0`. I will keep the 20 % threshold, the `ACLineStatus != 1` check and the Yes/No abort path as they are, and reword the comment to say "not charging". Tests should cover these cases. A low flag without the charging bit, at 20 %, with AC offline, shows the prompt. The same state with the charging bit also set shows no prompt. AC online shows no prompt. 21 % shows no prompt.